The quad-reading code in QuadFormatReader still works with the old array and number types and their unclear accessors (ksm). The shared helper ItemExtensions.GetItemAt now takes ReadOnlyCommandList and returns NumericObject, so this reader no longer fits it. It needs to move to the current types so it builds and reads its four-number rectangle the same way as before.

Right now the reader checks whether the looked-up value is a PdfArray. If it is, it pulls items 0 through 3 through ItemExtensions.GetItemAt and converts each one to a double with ksm() to build a RotatedRectangle. If it is not, it falls back to a zero rectangle. GetItemAt's signature is changing to take a ReadOnlyCommandList and return a NumericObject, so the PdfArray cast and the ksm() calls no longer line up. My plan is to switch the cast to ReadOnlyCommandList and call ToDouble(), which is how the other callers read doubles (NestedBuilderStack does this for its bounds). I am not adding any new logic.

The behaviour should stay exactly as it is. A non-array value still produces the zero rectangle. Out-of-range indexes and non-numeric items still go to GetItemAt, which throws on them. The existing comment about shorter arrays can stay as it is.

Tests should pin down three things:
- a four-number array maps in order to the rectangle,
- a non-array value gives all zeros,
- a short array produces whatever GetItemAt throws for an out-of-range index.